The field names in MainForm no longer say what the controls hold. The web search browser panel is called "Shortcuts". The tab pages and grids keep old names such as titleTab, fullTextTab, ArticleGrid and historyGrid. The tags text box is called BodyTextBox. This makes the form hard to read and maintain. The fields should be named after what they actually show. The tests that reach these fields by name should keep passing.

Today MainForm's WebBrowserWithToolStrip sits in a field named Shortcuts, inside a tab page called historyTab. The text box that holds an article's tags is BodyTextBox. The grid that lists all item types is ArticleGrid, and the other tabs and grids carry names that do not match their content. I am renaming these to match their roles. WebBrowserPanel goes in webTab, TagsBox replaces BodyTextBox, AllTypesGrid replaces ArticleGrid, and the tab pages and grids become outlines, sentences, sentenceStructures, words and articles. Every use in the form code has to follow, including the OpenedTemplates.Initialize call, the save and load paths, OnArticleGridCellClick and the OnBodyEnter and OnBodyLeave handlers. The designer file also has to change, since it probably declares and wires these fields.

The tests reach private fields by their string names through helpers like Get<T>("...") and Field<T>(main, "..."). The compiler will not catch a stale name there, so a missed rename only fails when the test runs. In this test class I change the three lookups of "Shortcuts" to "WebBrowserPanel". These are the CurrentEngine checks for the default and the configured engine, and the SearchText check after pressing Return in searchBox. The tests should still show that the web panel's engine matches the CategoryButton text and WebSearchType, and that searching switches MainTabs to index 6. I also need to search the other test files for other string lookups of the old names.